Block placement code is cluttered with explicit casts that do nothing, which makes the position arithmetic harder to read and suggests a conversion is needed when it isn't. Tidy this away so that where blocks appear on the board stays exactly the same.

In Block's setup, the starting localPosition is computed as (float)(iCol - 4.5f) * 48.8f + 10f, and the same form is used for iRow. Subtracting the float literal 4.5f already makes the expression a float, so the outer (float) cast changes nothing. I'm removing it so the grid formula reads plainly. The same cleanup runs through the related code: the generic Instantiate already returns the prefab's type, so "as Block" and "as Score" add nothing. The (Block) cast on the dictionary value and the (float) casts in BlockPiece's pivot maths, where dividing by 2f already forces float division, are redundant in the same way.

The one risk with dropping a cast is falling into integer arithmetic. Here every changed arithmetic expression still has a float literal in it, so the results stay identical. I'm leaving the 10-unit offset and the CreateAnimation slide alone. A test should check that column 0 still starts at -219.6 plus that 10-unit offset, and that the pivot values in BlockPiece are unchanged.